The PDF signing code has two misleading local variable names. The font path variable is called `pathArial` even though it points to `times.ttf`, which is Times New Roman. The computed size of the signature contents gap is spelled `contentLenght`. Both names confuse anyone reading or maintaining the signature appearance and embedding logic. I want them renamed so they describe what they hold and are spelled correctly. Behaviour must stay exactly the same: the same font file, the same gap checks, and the same padding.

In the appearance setup, the code builds a path into the system Fonts folder for "times.ttf" and stores it in `pathArial`. It then passes that path to `BaseFont.CreateFont` with `IDENTITY_H`. The name suggests Arial, but the file is Times, so a reader could easily think the wrong font is loaded. I'm renaming it to `fontPath`, a neutral name. Something like `timesPath` would break again if someone changes the font. The only use is the `CreateFont` call inside the try block, so that is the only reference to update.

In the embedding step, `contentLenght` is the gap width minus 2. The code throws "Gap is not a mutiple of 2" if that width is odd, then halves it and throws "Not enough space" if it is smaller than the encoded PKCS7 length. It also sizes the `ByteBuffer` from it and computes `missing` from it, which is how many '0' bytes (48) pad the hex. I'm renaming every use to `contentLength`. If any use is missed, the build fails, so the compiler confirms the rename is complete.

Both variables are method locals, so nothing outside these methods needs to change. The "mutiple" typo is inside an exception message that callers might match on, so I'm leaving it alone to keep this a pure rename. No new test is needed. Existing signing tests, if there are any, should still produce byte-identical output for the contents gap and load the same font.